The two project test classes, the one for the pg-shop example and the one for the shop example, each carry a private copy of the same two helpers. One copies an example project into a temp folder. The other ages the generated outputs, edits orders.zendeto, reruns an incremental compile and reports which outputs were rewritten. The copies have nearly the same text and can drift apart. If someone fixes one, the other stays wrong. Both test classes should use a single shared version of these helpers, and every test should assert exactly what it asserts today.

The pg-shop test class has its own static Old timestamp, a private CopyShop, and a private Rerun. CopyShop creates a temp directory prefixed "zendeto-pg-shop-" and copies project.json, schemas.json, src/orders.zendeto and src/revenue.zendeto from Cli.Example("pg-shop"). Rerun sets the last-write time of generated/orders.sql and generated/revenue.sql to Old and applies an edit function to src/orders.zendeto. It then runs "compile --incremental", asserts exit code 0, and returns whether each output's timestamp moved away from Old. The shop test class contains the same machinery aimed at the "shop" example. The two copies differ only in which example they name.

This duplication is the whole problem. No test is wrong today. But the incremental-compile contract being tested, that editing a view's filter keeps the importer and editing an imported value recompiles both, is the same in both classes. If the helper that measures it has two copies, those copies can drift, and the two test classes would then quietly measure different things.

The natural home is the existing internal static Cli class. Both test classes already call Cli.Run and Cli.Example, so I'm adding CopyProject(string example) and Rerun(string root, Func<string,string> edit) there. I considered a shared base class or fixture for the test classes. I rejected it because both classes are sealed and the helpers carry no state, so static helpers next to Run fit better. The example name becomes the only parameter. The temp prefix becomes "zendeto-" + example + "-", which still gives "zendeto-pg-shop-" for this class.

The Old field goes away. It was only used by Rerun, and the shop class has its own Old field that goes away with its helpers. So inside Cli.Rerun I'm keeping the timestamp as a local DateTime(2000,1,1, UTC). It doesn't need to be a field, because nothing else reads it.

There are two edge cases to keep in mind. First, Rerun depends on both outputs already existing. Every caller makes a first compile before calling it, and I'm keeping that order. Second, CopyProject copies exactly those four files. It assumes both examples have that layout, with two modules named orders and revenue. That matches what both CopyShop versions copy, and Rerun hardcodes the same two names. I'm saying this in the helper's doc comment so a future third example with a different shape doesn't silently break. The shop class's DeleteStaleOutputsRemovesTheOutputOfADeletedModule adds its own big.zendeto after copying, so the fixed list doesn't limit it.

For the call sites, every CopyShop() call in this class becomes Cli.CopyProject("pg-shop"), and every Rerun becomes Cli.Rerun. The shop class gets the same treatment with "shop". No assertion changes. The existing tests are the check on this refactor: the (false,false), (true,false), (true,true) sequence and the "0.25" content check must still pass for both examples. If they still pass, the shared helper behaves the same as both private copies did. No new test is needed, since the helper is exercised by every existing test that used the old copies.